When slides or animation frames load from relative paths, such as entries in the slide list or the files built from pathToFiles plus the animation name and ".jpg", the image is looked up against whatever the process's current directory is at that moment. If the current directory has moved, for example after a file dialog or on a different launch location, slide and animation images fail to load and the slide load reports failure. Slide and animation images should load reliably regardless of the working directory at load time.

Right now every bitmap in this file is built by handing a raw string straight to the Bitmap constructor. That string is either an entry from the context's arr list, indexed by slideIndex minus one, or pathToFiles joined with anim[6] and ".jpg". When those strings are relative, GDI+ resolves them itself, and that can behave unpredictably. When it fails, the first slide load falls into its catch and reports failure. The animation loops have no visible handler of their own, so there the exception probably escapes to whatever calls them.

I want each path made absolute in .NET before the Bitmap sees it, so I'll wrap each constructor argument in Path.GetFullPath at all four sites: the per-server slide load, the current-context slide reload, and the two animation-list builders. That does not change which directory the path is relative to. GetFullPath also works from the current directory, so absolute inputs pass through as they are. Rooting the paths at the application folder is another option, but that would change the meaning of pathToFiles. Path must be in scope, which probably means a System.IO import I still need to check. GetFullPath throws on malformed or empty strings. In the slide loads, the existing catch handles that. In the animation builders it would surface the same way a missing file already does.

The other files change disconnect handling, not path loading. A test should load a presentation from a relative path with a pre-set working directory and confirm that slides and animation frames load, and that an out-of-range slideIndex still reports failure.